In the import tool's section editor, the "Save target after conversion" menu item adds a new SaveTarget row every time it is clicked. Neither it nor "Load target in cache" records the option in the section's configuration, so the setting is lost when the job is read back or saved. Without a model database, editing a section's Target or an assignment field crashes. Delete, Move and paste also fail when no row or section is selected. The section editor should keep each option once, store it with the section, and work in a shell without a model database.

Right now barButtonItemSave_ItemClick only checks that there is an active section node. Then it appends a SaveTarget row to the tree, so each click adds another. The LoadCache handler next to it already uses _FindNode to skip adding a second row. But both handlers only touch the tree. The TablePropertyValue goes onto the node's Tag and never into the SectionProps of the section's configuration. Anything that reads sections through GetCurrentJobSections, and probably the job save path too, never sees these options. So the root cause is that the tree and the model drift apart.

I'll give SaveTarget the same _FindNode guard as LoadCache. In both handlers I'll build the TablePropertyValue once, pass that instance to AppendNode, and add the same instance to _GetCurrentSectionConfiguration(sectionNode).SectionProps. Sharing one object matters because later edits go through the node's Tag. Two copies would split again as soon as the value is edited. I could instead rebuild SectionProps from the tree on save. That would be a bigger change in behaviour and might reorder properties. Adding the instance at creation keeps things local. LoadCache still calls SetNodeIndex(newNode, 5) and _MoveAssignNodeToBottom afterwards. Those only move tree rows, so the order inside SectionProps is simply the order the options were added.

Next, the editor for a shell without a model database. In the custom editor path for Target, targetTables is worked out with a conditional that ends in null when there is no target provider. That null then goes straight into repositoryItemComboBoxTableNamesTarget.Items.AddRange. For assignment fields, _targetDataProvider.GetTableFieldNames is called with no null check at all. I'll wrap both AddRange calls in a check on _targetDataProvider. The combo box is still assigned as the repository item, so the user can still type a value freely. They just don't get suggestions. Adding a separate text editor for this case would mean the cell behaves differently depending on the environment, and nothing needs that.

Some smaller faults belong in the same pass. buttonEditMove_ButtonPressed and barButtonItemDelete_ItemClick read FocusedNode.Tag without checking FocusedNode for null, so I'll return early when it is null. The paste handler gets its section through _GetSectionNode(FocusedNode) and loops over the pasted lines even when that section is null. I'll add sectionNode != null to its lines.Length check. treeListTable_ShownEditor adds its KeyDown handler each time the editor is shown. If the same editor instance is reused, the handler stacks up and fires several times, so I'll unsubscribe before subscribing. The expression form that opens from the value column should be disposed once its result is read. The job control and the field mapping view have the same subscription and disposal issues with dialogs, brushes and StringFormat, and they get the same treatment.

For edge cases: a SaveTarget row may already exist because it was loaded from a job file, and then the click should do nothing. Also, _FindNode is called before the sectionNode null check, so I need to confirm it accepts a null parent. If it doesn't, the check has to move first.

The tests should cover both behaviours. First, with a job and one section open, click Load once and Save twice. The section should have exactly one SaveTarget child row, and its SectionProps should contain LoadCache and SaveTarget once each, in that order. Second, register a null IDataTableContainer service, add a section and an assignment, then edit Target to a table name and the assignment's property to a field name. The section configuration should hold both values, and no exception should be thrown.